The object reference context menu fails on some rows. If a row's view model hides or overrides a command property from a base class with a different type, looking up the command by its menu item's Tag throws an ambiguity error. The menu should open and bind the command normally for such rows.

When the menu opens, ObjectReferenceContextMenu takes the view model from the placement target's DataContext and falls back to its own. For each MenuItem it looks up a property named by the item's Tag with Type.GetProperty, casts the value to ICommand, then sets Command and Visibility. GetProperty(name) with no binding flags throws AmbiguousMatchException when the type hierarchy has more than one public property of that name. That happens when a derived row re-declares a command with `new` and a different type. So the menu fails for those rows instead of showing or hiding the item.

I want the most derived declaration. I'll walk from the runtime type up through BaseType and, at each level, search only public instance properties declared there (DeclaredOnly), stopping at the first match. One level cannot hold two public properties of one name, so this avoids the ambiguity. It also matches what callers see through the derived type. A null view model still yields no command, and the item collapses. A test should use a row type that shadows a command property with another type, and check that the menu binds the derived command without throwing.